When the Bluetooth link to the ELM327 adapter drops while live data is being recorded, the recording carries on. The app reports the lost connection to the UI, but the live data manager keeps acting as if it were still recording. A lost link should stop recording just like any other connection loss does.

In the disconnect/cleanup path of the JSCOM layer, when `_liveDataManager` exists, the code only unsubscribes `VehicleConnection_OnConnectionLost` from `VehicleInterface.OnConnectionLost`. A lost Bluetooth link appears to arrive only through this path and never raises that event. So the manager never gets notified, and `IsRecording` stays true. I could try to make the Bluetooth path fire `OnConnectionLost`. But the handler is being detached right here anyway, so the simplest fix is to call `_liveDataManager.VehicleConnection_OnConnectionLost(errorMessage)` directly after unsubscribing. Unsubscribing first keeps a raised event from delivering the loss a second time. I still need to check that the handler tolerates being called when nothing is recording.

The existing unplug test has to start a real recording before the link drops. It activates sensor 12 through `vcomm_activate_sensors` and triggers `mod_trigger_live_data_recording` for "2018 Generic Vehicle". After the `#unplug`, it should assert that `LiveDataManager.IsRecording`, resolved through DependencyService, is false. It should also keep asserting that exactly one `conn_lost_event` reaches JS, so the direct call does not cause a duplicate notification.